Clients of the common service layer have no way to search stored application data or to save changes to it. The service already serializes individual application data records, but it exposes no search or save operations. Supporting these lets callers list and persist application data through the same service channel they already use for other work.

There is a list of operation names that includes "WorkflowTaskSearch", "ExecuteTaskAction", "ExecuteOperationAction" and "NotificationTemplatePreview". There is also a list of known types for serialization. That type list already has XmlApplicationData but has no request or response types for working with application data. So nothing can route a search or save call, and even if a handler existed, its payloads would not be recognized by the serializer. I add "ApplicationDataSearch" and "SaveApplicationData" to the operation list. I also register matching request and response types for each. This follows the pattern the other operations use, so dispatch and serialization stay consistent. I am not adding a separate endpoint.

The request and response classes, and the handlers behind these names, probably live in other files. I still need to check that the names match exactly what the dispatcher looks up. A test should round-trip each new request and response through the serializer with the registered known types. It should also confirm that both operation names appear in the supported list.